Grid captions on the map chart (the latitude and longitude labels of the geographic grid) stay where they were first placed. When the user pans or zooms, they do not follow the view to its edges. Calling the existing caption-repositioning routine leaves every caption where it was, so the labels drift off-screen or sit in the middle of the map. They should move to the edges of the visible area.

When the grid captions are created, each caption is built in a parallel delegate and added to a shared visualizers list under a lock. Nothing puts it into the latitude or longitude caption lists. UpdateLatLongCaptionsPositions probably walks longitudesCaptions and latitudesCaptions to move each caption to the current view edge, so with those lists empty it has nothing to move. The fix is to register each caption inside the same lock, since the lists are probably not thread-safe. The alignment already says which kind a caption is. TopCenter and BottomCenter belong to longitude captions at the top or bottom edge, and everything else goes to latitude. That beats parsing the caption text or checking coordinates, and it needs no change to the caption tuples.

The test builds a map with one sector volume around the zero point 57.5, 34.5 and puts a chart in a 600×500 form. It collects the CaptionVisualizers in the "GeographicBoundary[Captions]" group and records their points. It then calls UpdateLatLongCaptionsPositions and asserts that at least one caption has moved. It restores Coordinate.ZeroPoint in a finally block so other tests are not affected.